Input bills saved through BILL_ADD cannot always be updated or deleted cleanly. When t_bill_input already holds rows from elsewhere, the saved input header ends up under an id other than the bill's own. Later updates and deletes then miss it and leave stale input rows and products behind. Separately, BILL_GET_BY_ID throws when a bill has no matching manufacturing order. The input header and its products should always be filed under the bill's own id. A bill without an order should still load, with the order fields left empty.

Right now BILL_ADD writes the t_bill_input header with NULL for ID_BILL, so MySQL assigns the next auto-increment value. The product rows written after it take their ID_BILL from LastInsertedId, so they match the header. The trouble is that the update and delete paths look for the input header by the bill's own id. As long as t_bill_input and the bill table happen to count in step, the two ids agree. Once t_bill_input holds anything else, such as a row with a high id inserted by other means, the auto-increment runs ahead. The header and its products are then stored under an id nobody looks for, and a later update or delete leaves them in the table.

The fix I want is to give the header the bill's id directly. In BILL_ADD that is probably iD_PK, which I still need to confirm is the bill's primary key at this point. I would bind it as a parameter in place of NULL. I could instead keep the auto-increment and teach update and delete to find the header some other way. But nothing on the header links it back to the bill except ID_BILL, so that would need a new column or a fragile lookup. Writing the header under the bill's id keeps every existing reader working. I expect LastInsertedId to report the explicit value stored into the AUTO_INCREMENT column, so the product rows still pick up the right id without further change. That is an assumption worth pinning in a test. If some row in t_bill_input already held the bill's id, the insert would fail on the duplicate key and the transaction would roll back. That seems the right outcome rather than silently mixing two bills.

The second problem is in BILL_GET_BY_ID. MAN_NO and MAN_DATE_MAN come from a LEFT JOIN against the order table, so they are DBNull when the bill has no matching order. Convert.ToInt64 and Convert.ToDateTime throw on that. I'll check each for DBNull.Value and only assign when a value is present, leaving MAN_NO and DATE_MAN at their defaults otherwise. Turning the join into an inner join would stop the exception but make such bills vanish from the lookup, which is worse. The other fields read there come from the bill row itself, according to the comment, so they need no guard.

For tests, the existing add/update/delete scenario should seed t_bill_input with an unrelated row at a high id before calling BILL_ADD. After the add, it should check that the product row in t_bill_input_product carries the returned bill id. After the update, the only header left in t_bill_input should be the unrelated one, which shows the old header was found and removed.

Then, with t_manfactory emptied, BILL_GET_BY_ID should still return the bill with its notes intact. BILL_DELETE should succeed afterwards, and a final lookup should return an ID_BILL of 0.